When the connection to the game ends, a caller blocked waiting for a procedure reply hangs forever, because the wait has no timeout and no reply will ever come. Also, each connect starts a packet-consuming loop that never exits, so loops pile up across reconnects and keep polling after disconnect. What I want: on disconnect, any pending request returns at once with an Error status instead of hanging, and the consumer loop for that connection stops. Add-on code calling things like data sheet lookups should fail cleanly rather than freeze when the game goes away.

Right now OnConnected starts a long-running task that runs OnReceived, and that method loops on while (true), sleeping a millisecond each pass; the comment even says it never exits. OnExit only raises Disconnected. The request wait registers an AutoResetEvent in requestWaitMap, calls WaitOne with no timeout, then reads responseMap[uniqueId] under eventLock. If the pipe closes before the reply arrives, nothing ever sets the event, so the caller blocks for good. And every reconnect adds another consumer loop that outlives its connection.

For the loop, I'll give each connect its own CancellationTokenSource, capture the token into the task closure, and have OnReceived poll it in its while condition. Capturing the token locally matters: a later connect replaces the field, and the old loop must still see its own cancellation. OnExit cancels it. I could add a timeout to WaitOne instead of releasing waiters, but the documented contract is "no timeout", and a disconnect is the real event to react to, so OnExit should, under eventLock, Set every event still in requestWaitMap.

The woken waiter then can't assume a response is present. I'll use TryGetValue and, when it's missing, build a Procedure with the same uniqueId and ProcedureStatusCode.Error, so callers already handling error statuses just work. The existing comment about the handler adding the entry under the same lock before Set still holds for the normal path; I'll reword it to note the OnExit exception. Removal from both maps stays, and I'll also dispose the event there, since nothing else does. A reply racing with OnExit is fine: whichever Set comes first, the lookup under the lock picks up a real response if one landed. The doc comment should say the connection ending answers Error.

Tests should pin down that two frames arriving in one write both come through, and that closing the game's pipes raises Disconnected and leaves the client not connected. Lookups answered with an Error status, or with a non-string reply, should come back null.